In a roof tile list, removing a tile line sometimes corrects the wrong total. If one tile's name begins with another tile's name, such as "Ziegel" and "Ziegel rot", removing the "Ziegel" line can reduce or remove the "Ziegel rot" total while the real "Ziegel" total stays wrong. A tile line should only ever be taken off the total for its own tile. Totals for other tiles must stay exactly as they were, however similar their names are. The regression test for removing a roof tile line should cover this case.

When a line is removed, the list form walks the grid from row i down to the end. It looks for the total row that belongs to the removed entry, then works with that row's "Amount" cell. A row counts as a match when its "Name" is not null and `mC1FlexGrid[j, "Name"].ToString().Contains(r["Name"].ToString())`. That is a substring test. For "Ziegel", it matches "Ziegel rot" as well as "Ziegel". In the test layout the "Ziegel rot" total sits above the "Ziegel" total. So the scan probably reaches the wrong total first and adjusts it. The same substring check appears in two places in that form, and both need the same fix.

I am replacing the substring test with an exact string comparison of the two names. `StartsWith` would still confuse "Ziegel" with "Ziegel rot". Looser matching might have been meant to allow for decorated names in the total rows. However, the existing expected rows show the total names are the same as the line names ("Ziegel 2" appears as both a line and a total). So exact equality looks correct. I am keeping the null check on the grid cell and the rest of the amount handling unchanged. One thing still needs a look: whether any list type writes a prefix or suffix into the total's name. If one does, exact matching would stop finding its total.

The test gets a tile called "Ziegel rot" added in front of the existing names in the roof tile group. It appears once, so its line and total both read "Ziegel rot 1" ahead of "Ziegel 2". The existing step that removes "Ortgang" stays in place, with expectations updated to include the new tile. Then a second removal selects the "Ziegel" line and calls `RemoveLine` through reflection, as the first removal does. After that, the rows must be exactly "Ziegel rot 1", "Laengen 0" for the lines, then the same for the totals.

This pins down three things. The "Ziegel" line and its emptied total are both gone. "Ziegel rot" keeps its amount of 1 in both places. The zero-amount "Laengen" rows are not touched. I will also update the comment above the test so it states that a tile line comes off its own tile's total, not off a tile whose name begins with the same text.